The static service methods in the DAL take the database context under inconsistent parameter names. Most call it `entity`, one call takes it as `jobContext`, and the email data service already uses `context`. `entity` reads as if it were a model object, which is misleading when the argument is the whole `UserFeedbackContext`. The context parameter should have one clear, consistent name across the services. Behaviour must not change.

In `UserIsSyncService`, `Create`, `Edit`, `Find` and `Delete` each receive a `UserFeedbackContext` named `entity`. In the feedback service it is `entity` in most methods and `jobContext` in `Delete`. The email data methods already say `context`, so I'm standardising on that name. It is also the honest name, because these methods reach into `UserIsSyncs` or `UserFeedbacks` on it. It isn't an entity. In `IncreaseSendCount`, the local `emailDataToRemove` is misleading too, since the method increments `SendCount` rather than removing anything. I'll call it `emailData`.

This is a rename only. Parameter order stays as it is: the feedback service's `Edit` and `Find` take the id first and the context second, and reordering would break positional callers. Callers that pass arguments positionally are unaffected. Any caller using named arguments (`entity:` or `jobContext:`) would stop compiling, so I still need to search the solution for those. The behaviour comments stay accurate: `Edit` still throws through `First` when there is no row, `Find` still returns null, and `Delete` in `UserIsSyncService` still skips unknown users. No new tests are needed. The existing tests for these services should pass without changes, and a build confirms that no named-argument call sites were missed.